The point-of-sale return flow has no automated test for returning an item bought at a different store. A cashier should be able to enter that store's invoice series, number and price paid, and get a return line. That line should carry no local invoice reference and be priced net of tax. Settling it as cash should produce a credit document, and the unit should go back into the selling store's inventory. Two existing return tests also depend on state left behind by other tests and need to run reliably on their own and in any order.

The fixture sets up a cashier user R1CAJERO with role R1CAJA and grants that role a fixed set of POS modules: TDA_MainPOS, TDA_Payments, TDA_RefundInvoice, TDA_FindInvoice, TDA_DevolEfectivo, TDA_DEV_EFECTIVO and TDA_DEV_VALE. The existing tests cover returns against this store's own invoices. The other-store path, which goes through dlgRefundInvoiceOT and the sbtnOtraTiend_Click handler, is never exercised. That path is probably gated by its own module, TDA_DevolETiendas. So the first step is to add that module to the R1CAJA grant, or the button will likely refuse the cashier before any of the logic runs.

The new test opens frmMainPOS and records the current EXISTENCIA for SKU 98402 in BODEGA 2 before doing anything. It then starts a return of R1FOCO and clicks the other-store button. Inside the hooked dlgRefundInvoiceOT it sets txtSerie to B, txtFactura to 77 and txtPrecio to 1120, chooses store 2 in lueTienda, and accepts. I fill the controls through reflection, as the other tests here do with private form fields. I use lueTienda's EditValue as a decimal because the lookup is keyed on a numeric store id.

The first assertion reads the order's line in WMS_SKUS_X_DOCUMENTO. It should be CANTIDAD -1, PRECIO_UNITARIO 1000, IMPUESTO 120, BODEGA 2, and an empty DOCUMENTO_PADRE3. That fixes three things. The 1120 typed in is treated as tax-inclusive and split into 1000 net plus 120 tax. The stock movement is booked to the selling store's warehouse, not the till's own. No local invoice is linked, because the original sale is not in this store's data.

Next I drive the payment. With dlgRefundType hooked to answer F10, pressing F12 on the POS should complete the return. I expect F10 to mean cash, as the test name says, but I should confirm that mapping in the dialog before relying on it. The test then checks that a WMS_DOCUMENTOS row of TIPO_DOCUMENTO 'D' exists with DOCUMENTO_PADRE equal to the order, TOTAL 1000 and TIPO_PAGO 'D'. It also checks that the inventory in BODEGA 2 went up by exactly one. The starting stock may have no row at all, so a null starting value counts as zero. The order number is captured before paying, since pos.Order may be reset once the sale closes.

Two existing tests need fixing for isolation.

TheChosenInvoiceDoesNotHoldTheProduct_TheReturnIsRefused asserts that box.Shown holds exactly one message. Vender may raise messages of its own, and earlier tests may leave some behind, so I clear box.Shown after the sale and before the refused return.

The credit-note numbering test seeds a WMS_DOCUMENTOS row with SERIE 'R9'. If an earlier run or test left another R9 document, the collision scenario changes meaning. So I delete R9 documents alongside the WMS_TALONARIOS_NC cleanup for till 95.

I keep all of these as fixture-data and test-level changes rather than changing production behaviour. The point is to pin down what the other-store return already does: net-of-tax pricing, no invoice link, a cash credit document and stock restored to the right warehouse.